The sentinel test takes each enum's type and its sentinel value as two separate inputs. This lets the two drift apart, for example pairing one enum's type with another's sentinel. Each case should name only the sentinel, so a mismatch cannot be written.

Right now SentinelStandsLastAndCountsRealMembers takes a Type and an object. It checks that the number of members from Enum.GetValues(kind), minus one, equals the sentinel's integer value. The type is given by hand next to the sentinel, so nothing ties the two together. A row with typeof(RFAwakeStatus) next to RFServiceType.NUMBER_OF_SERVICE_TYPES would still compile. It would then check the wrong enum, or fail for a reason that has nothing to do with the sentinel. The sentinel already carries its enum type, so the separate Type argument is redundant and gives room for mistakes.

I'll drop the Type parameter and get the type from sentinel.GetType() inside the test. xUnit passes an enum value to an object parameter as the boxed enum, so GetType() should give the enum type and not int. The cast (int)sentinel unboxes it. That works because these enums are probably int-backed; I should check that. The two InlineData rows keep covering the same two enums. Adding a new enum later only needs its sentinel.